The program master form has no field for the program ID. A required-field validator for PROG_ID sits in that column, but there is no input for the user to type into, so a program's ID cannot be entered or seen in the dialog. Add an input for it so programs can be created and edited properly.

The col-md-9 column for the program ID currently opens straight into a RadzenRequiredValidator whose Component is "PROG_ID". No input is rendered there. The validator points at a name that nothing on the page carries, and progmst.PROG_ID is never bound to anything. I'll put a RadzenTextBox just before the validator, with Name "PROG_ID", Value bound to progmst.PROG_ID, and ValueChanged and ValueExpression set, so it joins the form's edit context the way the other fields probably do. The validator then has a real component to check. MaxLength 10 probably matches the column width, but that needs a check against the model. The style "display: block; width: 100%" should make it fill the column.

The render-tree sequence numbers 24 and up are already taken, so I'm giving the new calls 400–406 to keep them unique. The new tests look up input[name=PROG_ID]: they fill it when adding, and read its value attribute after opening an existing row. Those tests should confirm that the ID typed in is saved and that it shows up again when the record is opened.